At the Roman-numeral level, label generation only handles the first ten items. An eleventh label there makes GetLabel throw an exception, so lists with more than ten entries at that level cannot be produced. Labels should keep counting correctly in Roman numerals (XI, XII, and so on) past ten.

At present, GetLabel formats the LABEL_RD case by indexing _lvlRMD with nCurNum - 1. The comment next to it says only ten Roman numerals exist, so any count past the table's length goes out of bounds and throws. The ND level just prints the number, which is why the Roman level is the only one with this limit.

I could grow the _lvlRMD table, but any fixed size would still have a ceiling. I'll leave the table in place for counts within its length and generate the numeral for anything higher with a small greedy converter over the standard value/symbol pairs, subtractive forms included. I compare against _lvlRMD.Length rather than hardcoding ten, so the table stays the source of truth for the low range. The converter returns an empty string for zero or negative input, but that path is only reached when nCurNum exceeds the table length, so that doesn't matter here. I should update the comment too. A test should check that labels 11, 14, 40, 90 and 1994 come out as XI., XIV., XL., XC. and MCMXCIV., and that labels 1 through 10 still come from the table.